In the custom Android WebView, opening a link in a new window can crash when the last hit test has no link URL. Also, when file-picker permission is denied, the file chooser is left hanging and later uploads stop working. Both should fail gracefully.

In the window-creation override, the code reads the link from view.GetHitTestResult().Extra and passes it straight to Android.Net.Uri.Parse, then builds an ActionView intent. If the hit test result is null, or its Extra is null or empty (for example, when the window was opened by script and not by tapping a link), this either throws or tries to launch a meaningless intent. The comment already says that returning false tells the WebView no window was created. So I guard with a null-conditional on the hit test result, and if href is null or empty I return false early, before touching the URI or intent.

In OnShowFileChooser, when the permission request does not come back Granted, the method simply returns. That never resolves filePathCallback. WebView expects the callback to be invoked exactly once, and leaving it pending probably keeps later file inputs from opening. I call OnReceiveValue(null) before returning, which tells WebView the selection was cancelled. Tests should check that a denied permission still completes the callback with null, and that an empty hit test yields false without any intent being started.